After the palette is refreshed and the current color is reapplied, the palette highlight does not update to show the selection. Also, when a true color is selected, a palette index entry can still appear highlighted. The highlight should always reflect the actual selection.

The refresh path computes nextColorIndex, wrapping it to 0 past Byte.MaxValue, and then assigns selectedColor back to SelectedColor. The existing comment admits the problem: assigning the same instance does not raise a dependency property change, so the highlight never refreshes. I'll first assign a different entry, colors[nextColorIndex % colors.Count], and then the original. That forces two real changes without reworking the property metadata or adding a separate refresh hook. The modulo keeps the index in range. I still need to check whether colors can be null or empty at this point, since an empty list would divide by zero. If the chosen entry is itself selectedColor, the change would again be skipped.

Separately, in the index lookup, the TrueColor branch copies SelectedColor.ColorIndex just as the Index branch does. A true color's ColorIndex can therefore match and highlight an unrelated palette entry. I'll set colorIndex to 99999, which is probably beyond any palette index, so nothing matches. Tests should pin down that reapplying the same color updates the highlight and that a true-color selection highlights no palette entry.